The customer and supplier rebuild buttons on the import form misbehave. A second press while a run is already going crashes it, because the worker is still busy. The running worker writes straight to the progress bar and status label, which is not allowed from off the UI thread. The time-remaining estimate can divide by a zero bar value. When a run dies with an error, the form still shows "Completed". A customer run and a supplier run cannot safely overlap either, because they share one total. I want each run guarded, reliable, and honest about failures.

Right now btnUpdateSalesTY_Click fills its tables, sets TotRecords and calls BGWLoadCustomers.RunWorkerAsync with nothing in front of it. The comment at that call says as much: a second press during a run is not guarded against. RunWorkerAsync throws when the worker is busy. Worse, the refill that runs before that throw changes the DataTable the worker is looping over. So the guard has to come first in the handler, ahead of the confirmation dialog and the fills. If IsBusy is true, the handler returns without doing anything. I'll add the same early return to btnUpdateSupp_Click for BGWLoadSuppliers, and to the other rebuild buttons that have the same pattern.

Inside the worker body, lblUpdateCustInfo.Text, pgbSales.MaxValue and pgbSales.Value are all assigned directly on the background thread. The existing comment admits these writes happen off the UI thread. I could move everything into the ProgressChanged handler and carry the phase text as ReportProgress's user state. That would mean reworking every phase and the handler's logic. Wrapping each write in Invoke with a MethodInvoker is smaller and keeps each line where it is. It is also synchronous, and that matters for ordering.

The ordering fix is the estimate. ProgressChanged divides elapsed seconds by pgbSales.Value. Each loop currently calls ReportProgress before setting Value to recs. The first report after each reset of the bar can therefore run while Value is still 0, and then the result is infinity or NaN and the int cast is undefined. I'll set the bar value through Invoke first and report afterwards. Because Invoke blocks until the UI thread has applied the value, and recs is at least 1 by then, the divisor can't be zero. I'll update the comments to say so. This applies to all five customer loops and to both supplier loops in the other worker.

TotRecords is a single form field used by both the customer and supplier paths. The supplier click sets it, and the supplier worker divides by it, while the customer worker rewrites it per phase. If both runs overlap, each corrupts the other's percentages. I'll give the supplier path its own TotRecordsSupp and use it for the click, the RunWorkerAsync argument, and every percentage and MaxValue in the supplier worker. I still need to check the supplier ageing region for further TotRecords uses.

The completion handlers always write "Completed". When DoWork throws, BackgroundWorker hands the exception to RunWorkerCompleted as e.Error. GetCustSalesCompleted should show "Failed" on the bar and the error message on the label whenever e.Error is set. The warehouse and inventory completion handlers get the same treatment.

Tests: the harness Run helper currently waits for the label to read "Completed". A failed run would make that wait hang. It should wait only for IsBusy to clear, then assert the bar's DisplayText against an expected outcome and return the label text. That lets a success test assert "Completed", and a failure test assert "Failed" along with the error message. It would also be good to pin down that a second click while busy doesn't throw and doesn't refill the table mid-run. And that the customer and supplier runs side by side each finish with correct totals.